The static dictionary in `CAwardLevelsHolder` that maps award keys to their level thresholds is called `textDictionary`. The name suggests localized text rather than award levels, which misleads anyone reading or extending the lookup methods, and it looks like a copy from a text-holder class. Please give it a name that describes what it holds, the integer level arrays per award key. The loading and lookup behaviour of `getLevelByName` and `getLevelsByShortName` must not change in any way.

Right now the class keeps a private static `Dictionary<string, int[]>` named `textDictionary`. It is filled during loading: each line's level values are parsed with `int.Parse`. A duplicate key logs "Double Key:" and keeps the first entry. `getLevelByName` first tries the full key. If that fails, it cuts the key at its last underscore and looks up the short form, returning -1 when that is missing. `getLevelsByShortName` returns an empty array for unknown keys and otherwise the stored array. None of this has anything to do with text. The name is just misleading, and that makes the holder easy to confuse with a localization store.

I'll rename the field to `levelsDictionary` and update every reference: the ContainsKey/Add pair in the loader, the two ContainsKey checks in `getLevelByName`, and the ContainsKey/TryGetValue pair in `getLevelsByShortName`. The field is private, so nothing outside this class can depend on the old name. No other file should need to change, though a quick search for the old identifier in this class is still worth doing. I'm not touching other oddities such as the `insrustionName` spelling or the double lookup (ContainsKey followed by TryGetValue) to keep this a pure rename.

Since behaviour is unchanged, the existing checks are enough. A test would confirm three things: a full key returns its first level, a suffixed key falls back to the short key, and an unknown key gives -1 or an empty array, all exactly as before.